The native string types in the std interop layer have unclear names (std.cd for the narrow string, std.cn for the wide one). Helpers such as GetOauthTokenString, the AnsiString* routines and both MarshalString overloads take pointers to them, so a reader cannot tell from a signature that it deals with a native string at all. I want these types named after what they represent, the narrow and wide standard strings, everywhere they appear, including tests. Behaviour, memory layout and call results must stay exactly the same. The point is code that can be read and maintained without decoding type names.

Today every routine that works with a native narrow string takes a std.cd*. AnsiStringConstruct, AnsiStringTidy, AnsiStringAssign, AnsiStringAssignPointer, AnsiStringSize, AnsiStringInside, AnsiStringMaxSize, the copy-constructing AnsiStringConstruct overload, GetOauthTokenString and the ANSI MarshalString all treat it as raw memory. The characters or a heap pointer sit at offset 0, the length at 16 and the capacity at 20, and capacity 15 with length 0 and a zero first byte is the empty in-place state. The wide MarshalString overload takes a std.cn* and counts its length in chars. The comments spell out the layout, but the type name says nothing about it, which is the whole problem.

The fix is a rename of the types themselves: std.cd becomes the standard narrow string and std.cn becomes std.wstring. I could add a using-alias in each file and leave the definitions alone. That would leave two names for one type across the project and make searches miss half the uses, so I would rather rename at the definition and update every reference. Because "string" is a C# keyword that always means System.String, even inside the std namespace, the narrow type has to be written as the verbatim identifier std.@string. That looks odd but is unambiguous, and it keeps the name matching the native type it models. The wide one, wstring, is not a keyword and needs no prefix.

Nothing about behaviour should move. Every pointer cast, every offset (4, 16, 20, 28, 56, 84) and every call to blg stays as it is; only the type in the cast and the parameter list changes. The two MarshalString overloads still differ in their second parameter type, so overload resolution between them is unchanged. The same holds for the two AnsiStringConstruct overloads, one taking sbyte* and one taking another string pointer. I need to check that no other member in the std namespace or in Module1 is already called @string or wstring, because that would clash or change which overload binds.

The reach is wide. The copy loops over SEmailData records use three strings at 0, 28 and 56 within an 84-byte stride. The pair-type helpers such as cww, cwv, cdp and bug put an int before a string at offset 4. The element construct and copy helpers cdn, cdq, ccs, bui and buf all take std.cd pointers. Every one of those casts and signatures needs the new name, in both Module1 partial files and the other helper file. The tests that build strings with New<std.cd>(28) or cast Module1.@new(28) also need updating, or they will stop compiling. The project probably has more references than the ones I know of, so I will search for both old names across the solution rather than trust a list.

Other short names such as hc, hd, hp and gy are just as unclear. I am leaving them alone so this change stays a reviewable, mechanical rename of the two string types. Mixing in more renames would make it hard to confirm that nothing but names changed.

For tests, the main check is that the whole solution compiles with no leftover reference to the old names. The existing bridge tests, which build a string through AnsiStringConstruct on a 28-byte allocation and feed it to GetOauthTokenString, should pass unchanged. A test should still pin the empty state after construction from an empty input (capacity 15, length 0, leading NUL). It should also check that AnsiStringSize reports the constructed length, so any accidental layout change would show up.